The course-loading query builds its deleted-row filter by copying FALSEVALUE into a local long, nFALSEVALUE, and then converting that copy to a string. The copy adds nothing, so it is clutter. The filter should use the constant directly, and the SQL it produces should stay exactly the same.

In the course-reading method, FALSEVALUE is assigned to a local long, nFALSEVALUE, whose only use is its ToString() in the clause "C.Deleted = ". That local adds a step for no reason, and the same kind of tidying is going on elsewhere: temporary RtCode and TabDef variables are being folded into direct returns. I'll drop the local and call FALSEVALUE.ToString() directly. One thing to confirm is FALSEVALUE's declared type. If it is an int or another integral type, ToString() gives the same digits as it did after widening to long, so the query text does not change. If it is something else, like a char, the text could differ, and I still need to check that.

Nothing else in the method depends on nFALSEVALUE, so only the one line that builds the query changes. A test should run the method with PeriodID equal to -1 and with a specific period. Both should return the same non-deleted courses as before, and the generated query string should match the old one.